The post-season result screen code is hard to follow because its locals have generic numbered names: gameObject, gameObject2, gameObject3, gameObject4, outInfo and outInfo2. Whoever reads it has to trace each one back to its Find or FindFromTBL call to learn what it holds, whether that is the MVP card anchor, the reward icon or the champion description label. I want each local named for what it actually holds, and the same done for the identical startup lookups in the disconnect/error screen. Behaviour must not change at all. The goal is to make later fixes to these screens less error-prone.

Right now PostSeasonResult keeps every scene lookup and table result in locals named by type and position. In Start, gameObject and gameObject2 hold the found "LevelManager" and "NetManager" objects. In the victory branch, gameObject3 is the "MVPPlayerCardPos" anchor and gameObject4 is the instantiated PlayerCard_Front. outInfo and outInfo2 are the BPlayerCard and BPlayer rows from the two FindFromTBL calls. The champion, rank, reward and MVP update methods each reuse gameObject again, with the champion and reward methods also reusing gameObject2 and the reward method gameObject3, for unrelated things: the champion texture, the description label, the rank label, the item name and count labels and the item icon. Nothing is broken. The trouble is that a line like gameObject4.transform.parent = gameObject3.transform says nothing about intent. There is also a worse case. A local called gameObject probably hides the component's own inherited gameObject property, so gameObject.GetComponent reads as if it acts on this component.

I will do this as a pure rename of locals, with no other restructuring. A few of these spots invite other cleanup: the repeated GameObject.Find calls could be cached in fields, and the GetComponent<UILabel>() chains could be pulled into helpers. I am leaving all of that out on purpose. Mixing a rename with lifetime or lookup changes would make a no-behaviour-change edit hard to review. Each new name is chosen from what its lookup returns. Start gets levelManagerObject and netManagerObject. The victory branch gets mvpCardPos, bestPlayer, mvpCardInfo, mvpPlayerInfo and mvpCard. The other methods get championLogo, championDesc, rankLabel, rewardInfo, itemNameLabel, itemCountLabel, itemIcon, itemInfo and mvpDesc.

The edge cases are about keeping meaning exactly the same. The out arguments must keep their out keyword and keep their order in the FindFromTBL calls. The short-circuit && between the card lookup and the player lookup must stay as it is, because mvpCardInfo.m_PlayerUID is read only after the first lookup succeeds. bMvp still has to be set only after the card is parented and positioned. In the champion view, a loss still hides championDesc instead of clearing it. The reward icon path and bundle name still come from itemInfo.ItemIcon and Path.GetFileName in the same way. I also need to check that no new name collides with an existing field or a later local in the same scope, so I should search the rest of the class for names like rankLabel or mvpCard.

The same startup pattern exists in ErrorSceneManager.Start, so it should get the same names for consistency. The "Label" lookup there becomes labelObject. That file has one detail that matters. Each Destroy call in the switch receives the local LevelManager object, not the error scene's own GameObject. Once it is renamed to levelManagerObject, Destroy(levelManagerObject) states plainly that the persistent LevelManager is torn down for the duplicate, version, maintenance and hacking cases but not for a plain disconnect. Every occurrence must be renamed so none of them silently falls back to the inherited gameObject property. That would compile fine and destroy the wrong object.

That silent fallback is the main risk in both files. Wherever a local named gameObject is renamed, any use I miss would bind to the component's own gameObject and not fail to compile. So after the edit I will search both methods for any bare gameObject still left, other than the .gameObject accessors after FindChild.

For verification, the project should compile, and the screens should behave exactly as before. On a victory with a resolvable best player, the MVP card should appear under MVPPlayerCardPos at zero local position and unit scale. On a loss, the champion description should be hidden. The rank and reward labels should show the same text. A duplicate-login disconnect should still destroy the LevelManager object, and a plain disconnect should leave it in place.